The manager form describes service state and settings with vague names that no longer say what they mean. A "Warning" status really means the service was reached but is not configured. "Success" means fully configured. The credential choice labelled "None" is actually OAuth2. The queue type "Printers" is the print queue.

The form should follow the renamed status, credential and queue values. OAuth2 should be the first credential option, ahead of Basic and Windows. Menus, dialogs, status help and saved settings must behave as before under the new meanings, so users and maintainers are not misled by the labels.

The form branches on several shared enums in many places. Today `ResultCode.Warning` and `Success` together decide whether `grpService` can be edited for an uninstalled, enhanced-mode service. `Success` alone gates `SetPrinterAndJobsMenus` and `SetServiceSubMenus`. `Success`, `Warning` and `Error` cause `SetServiceStatus` to rebuild the company and other lists, and `Failed` is what a forced failure sets. `PicStatusHelp_Click` picks the error, warning or information dialog from `Error`, `Warning` and `Success`. The credential combo maps index 0 to Basic, 1 to None and 2 to Windows. `SetPrinterAndJobsMenus` compares against `QueueType.Printers`.

These enums are being renamed to say what each state actually is. `Warning` becomes `Connected`, `Success` becomes `Configured`, `Error` becomes `ConfigurationFailure` and `Failed` becomes `ConnectionFailure`. `CredentialType.None` becomes `OAuth2`, and `QueueType.Printers` becomes `Print`. Elsewhere, `Generic_Exception` becomes `Exception` and printer codebases become PDF and SBPL. This form would not compile against the new names, so every comparison here has to follow.

For the status codes this is a one-to-one mapping, and the logic stays as it is. Connected plus enhanced mode still unlocks the service group and shows the "Configuration Test Failed" warning dialog. Configured still drives the Printers/Jobs and Install/Start/Stop/Uninstall menus. Lists are still rebuilt for Configured, Connected and ConfigurationFailure, but not for ConnectionFailure. I also rewrite the comments that name these codes, so they don't keep describing "Success" or "Failed". I considered keeping the old names as aliases, but that keeps the confusion the rename is meant to remove.

The credential change is more than a rename, because OAuth2 moves to the top of the combo. The new order is 0 OAuth2, 1 Basic, 2 Windows. Three places must agree on it: `SelectService`, `DtaCredential_SelectedIndexChanged` and the switch that fills `ProposedSettings`. In `SelectService`, the branch that currently selects index 0 must select 1. The OAuth2 branch (formerly None) selects 0. Both keep clearing and disabling the domain box after setting the index, because the selection handler clears the fields. The dirty check compares against `CredentialType.OAuth2` in its former None branch. Index 2, Windows, keeps the domain. The combo's item list itself, probably defined with the other controls, must be reordered to match, and `DtaCredential_SelectedIndexChanged` still needs a look. If either keeps the old order, a saved Basic setting would quietly load as OAuth2.

Several edge cases need attention. Settings persisted before the rename probably store the credential type as a name or number, so I need to check how `None` values on disk are read back. Validation now reports missing server or tenant data as `NotConfigured`, which is none of the four codes this form compares against. That code falls to the default branch of `PicStatusHelp_Click` and does not trigger a list rebuild. The same applies to `Exception`. I will confirm that is how the form should treat them rather than assume it.

Tests should pin down the round trip for each credential type. Loading OAuth2, Basic and Windows settings should select combo indexes 0, 1 and 2, and saving back should produce the same type with the domain cleared except for Windows. The dirty check must not flag unchanged settings. For status, Configured should enable exactly one of Printers or Jobs, Print or non-enhanced giving Printers, plus the correct service sub-menu. Connected with enhanced mode on an uninstalled service should enable the service group and show a warning, not an error. A forced failure should leave the lists untouched.